Game options are written to and read from a path built with a Windows backslash separator. On a system that uses forward slashes, that path does not point to a GameOptions.json inside the writeable folder. Settings changed in the options window then do not survive a restart, and saved mission wins and unlocks are lost. Options should load and save correctly on any platform.

Both LoadOptions and SaveOptions build the file path by formatting Constants.WriteablePath with a literal backslash and then GameOptions.json. On a forward-slash filesystem, the backslash becomes part of the filename. The file probably lands beside the folder rather than inside it, or the load and save go to a name nobody else expects. I could switch to Path.Combine, but a forward slash is also accepted on Windows, so changing the separator is the smallest fix. It also keeps the two call sites identical. Both sites must change together, or the save and the load would disagree about where the file is.

Other code that builds paths from WriteablePath, such as save-game files, probably needs the same check. A test should change an option, restart on the same folder, and confirm the value reads back. It should do the same for mission wins and unlocks set through HighbornGameOptions.Apply.